The restart test that checks for the "already received, not resent" notice records notices in a fully qualified concurrent queue. This is heavier and noisier than the rest of the test. It should use an ordinary collection, provided notice handling and the wait both stay on a single thread.

Right now the test subscribes to PropertyChanged inside restarted.Do and pushes each Notice value into a System.Collections.Concurrent.ConcurrentQueue. Then restarted.Until waits until that collection contains "已确认上次发送已被电脑接收，没有重复发送". The queue is written out with its full namespace, which makes it stand out from the other test code. It also suggests that writes and reads happen on different threads. I think that is probably not the case: Do and Until most likely run their delegates on the app's own dispatcher, so the handler and the predicate read the collection in turn, not at the same time. I still need to check this in the test harness before I rely on it.

If that holds, a plain List<string> with Add is enough, and the Contains check and the subscription stay as they are. If the harness runs Until's predicate on a test thread while PropertyChanged fires on the UI thread, the list would be a data race. In that case I keep a thread-safe collection or take a lock instead. The test should still pin down that the notice appears after SignInAsync and UnlockAsync on the reopened app.